Asking for a PowerShell version by something that isn't a version number, such as a mistyped name, quietly returns the newest stored version instead of nothing. Only numeric specifiers should fall back to the newest version not older than the one asked for; anything else should find no match.

`GetPowerShellVersion` first looks for a stored version equal to the specifier or starting with it plus a dot. Failing that, it takes the first version whose parsed number is `>=` the parsed specifier. The trouble is in `Parse`: when `Version.TryParse` fails, it returns `new Version(0, 0)`. A non-numeric specifier therefore becomes 0.0, every stored version compares as not older, and the fallback hands back the newest one. I'll make `Parse` return null on failure and only run the fallback when the specifier parses. That is more honest than picking some other sentinel value. The doc comment also needs to say the fallback applies only to a number.

This also changes how stored versions that can't be parsed behave. Before, they became 0.0. Now they are null, and `>=` against a non-null specifier should come out false, so they drop out of the fallback. Tests should pin down a few cases. A garbage specifier returns null. "7" still matches "7.x" by prefix. A number with no prefix match picks the newest version that isn't older. A number above every stored version returns null. An empty specifier still returns the newest.